The cancel-drag action's input bindings use the old enum member names (KeyState.Pressed, MouseEvent.KeyDown) and leave how the Alt modifier is matched implicit. The sibling cancel actions are being brought onto the current input vocabulary. This action's Escape, plain second-button and Alt+second-button cancels should declare their modifier matching explicitly and keep cancelling an entity drag as before.

This action is the entity-drag cancel. Today it yields a KeyProfile for Escape with KeyState.Pressed and a MouseProfile and Alt ModifierMouseProfile keyed on MouseEvent.KeyDown. The Alt profile does not state how its modifier list is matched. The input enums now use KeyState.Down and MouseEvent.MouseDown, the same names the other drag-cancel actions are moving to. So I rename these members and pass ModifierKeyState.One explicitly to the Alt profile. That way either LeftAlt or RightAlt satisfies the binding, matching the neighbouring actions that switch from All to One. I probably need to check that the ModifierMouseProfile overload without the count argument accepts a trailing ModifierKeyState, since two siblings pass a count of 1 and this one does not.

Execute guards on CurrentState being a DragEntities and returns otherwise. That keeps the shared Escape and second-button bindings harmless in other states. I qualify the type as States.DragEntities, as the sibling actions do with their drag states, probably because the bare name is now ambiguous. A test should check that Escape, a plain second-button press, and Alt plus second-button each cancel an active entity drag, and that they do nothing in other states.